In the Jantar gate pattern there are three defects. Non-P0 bar ends get a malformed infill profile string. The lock-height drop for low gates is keyed to the wrong height. With an arch, the letter box is drawn too high because it ignores the arch. These cause wrong parts lists and misplaced drawings, and sibling patterns (Szafir3, Szmaragd, Agat) share the letter-box fault.

In LiczParametry, ProfilWypelnienia is set to "15x15x1.0" for Grot.P0. Every other bar end gets "15x15.1.2", which has a dot where an x belongs and so does not match the section naming used elsewhere, such as "40x40x2.0". That string is a typo and should read "15x15x1.2". In the gate settings block, the condition tests H but the formula subtracts (1410 - H1). If H and H1 differ, the lock can drop when H1 is at or above 1410, which raises Hk. It can also fail to drop when H1 is low. The test must use H1, matching the formula, so that H1 = 1200 gives Hk = 820. The boundary at exactly 1410 stays in the else path.

The letter box y is PktWstaw.Y + wysPG + DRamy. When CzyLuk is set, the rails are pushed down by wysLuku, so the box ends up above the rail it should hang under. I add wysLuku only in the CzyLuk case and leave the non-arch path untouched. The same change is needed in the other pattern files that copy this calculation, and the misleading comments in them should go. Tests should check the profile string for a non-P0 end, Hk when H1 is below 1410 and when it is not, and the letter-box y with and without an arch.